Several methods in SelectThing are stubs whose real work still depends on UI and manager classes that are not yet part of the build. Examples are HideAllSelectState, ActiveSelectObjectState, the right-click menu, AddUIItemToGroupNodeWithMissUI, the grouping and ungrouping entry points, and the quick-combine and rename helpers. Today these empty or half-empty bodies give no hint of what they should eventually do. Readers may take them for finished code or bugs. Each stub should record which component will take over its work once that component compiles. Behaviour must not change.

Most of these methods currently do only the bookkeeping that is possible right now. HideAllSelectState clears m_CurrSelectList. ActiveSelectObjectState adds the transform when it is not already in the list. The right-menu method computes a SelectThingType and writes it to HBLog.Debug. AddUIItemToGroupNodeWithMissUI has an empty body. The make-group path runs its checks and then returns null anyway. The rename and quick-combine helpers return after validation and do nothing more. SetRemoveGroupCurrentSelect fetches a group and returns early if it is null, which does nothing useful because nothing follows either way.

The gap is intent. Someone reading these bodies can't tell that highlighting and the axis gizmo belong to SceneObjectRecordUIItem and FindUIObject. The same goes for the menu, which belongs to mouseRightShowPanel.ShowPanelPos, grouping and ungrouping in ThingManager.MakeThingGroup and UndoThingGroup, list items in ShowObectListManage, and QuickCombineManage.ShowPanel. I'll put a short comment at the exact point where each call belongs, each one marked as waiting for that component to enter the build. I won't add calls guarded by conditional compilation or through reflection, because that adds machinery for classes that may still change. Comments keep the build green and the hand-off clear.

In SetRemoveGroupCurrentSelect I'll drop the dead null check and local variable. I'll still call GetRemoveGroupThing, because it probably shows tips or validates state as a side effect, so the call has to stay. Nothing else needs changing. Since behaviour is identical, a test only needs to confirm that these methods still return the same values. For example, the make-group path still returns null. The selection list also has to behave as before: cleared by HideAllSelectState, and no duplicates from ActiveSelectObjectState.